When I edit a mineral in FrmMinerales and save, the reloaded grid does not reliably reselect the record I just edited. This happens when I reached the row with the keyboard or programmatically rather than by clicking it. After saving, the edited mineral should be the selected row again, with its details showing.

BtnModifyObject_Click sets NuevoMineralCole to False and stores DataGridView1.CurrentRow.Index in filaselecionadaDatagrid before opening FrmMineralNuevo modally. After saving, the reload appears to reselect a row using NumSeleccionado, the record's IdMin. That value is probably set only in the grid's mouse-click handler, so I still need to confirm where it is assigned. If the current row was reached with the keyboard or through code, NumSeleccionado holds a stale id or none, and the reload selects the wrong record.

The simplest fix is to capture NumSeleccionado from CurrentRow.Cells(0).Value at the moment edit mode is entered, next to the row index. I don't want to change the reload to use the stored row index, because the row position can change after the data is reloaded and re-sorted. The id stays stable. The test should edit a record without clicking its row and then assert that the form shows "- 12 -" and "MARCASITA".